In the sensor editor's handler that fills the list view with observable items, the local variable holding the loaded result is named as if it held event log lists. It actually holds sensor observables. This misleads anyone reading or maintaining the code. The name should say what the collection really contains, and behaviour should stay the same.

When the asynchronous load completes without an error, the handler casts pEventArgs.Result to IList<VDSSensor_Observable> and stores it in a local called eventLogLists. It then builds one VDSListviewItem per element, marks each as checked by asking Sensor.IsObjectObserved, and adds the items to ListView.Items with AddRange. The name is probably left over from similar event-log loading code. It suggests the wrong type and makes this block look copied without care, so I'll rename it to observables. I prefer a plain local rename to restructuring the loop or changing the cast, because the logic is correct and only the label is wrong.

The rename must cover every use: the null check, the array sizing, the loop bound, the constructor argument and the IsObjectObserved call. That keeps the null guard and the checked-state logic exactly as they are. The variable is local, so nothing outside this method depends on it. No new test is needed. Existing behaviour, where each observable shows up checked exactly when the sensor observes it, should still hold after the rename.